The video note overlay redraws on the first "hide" request after startup or after a reset, even though nothing is shown yet. Hiding an overlay that is already hidden should do nothing until a note actually appears, so that redundant redraws are avoided.

Today `ShouldRedraw` builds a key from the row key and the text, and compares it with `_shownKey`. Both the initial value and `Reset()` leave that field null. A hide request (no row, empty text) produces the key "|". Because "|" never equals null, the first hide after construction or reset always reports that a redraw is needed. The fix is to treat "hidden" as an ordinary shown state: the key of no note. I'll factor the key building into a small `Key(rowKey, text)` helper. The field will start at `Key(null, string.Empty)`, and `Reset()` will go back to that same value. That seems cleaner than adding a separate hidden flag.

The comparison logic stays as it is, and `forceRefresh` still bypasses it. A note with a null row key and empty text becomes indistinguishable from hidden, which is the intended meaning anyway. Callers that must redraw regardless should pass `forceRefresh`. One caller that currently names the argument `raised` probably needs renaming to match, and that still needs a check. Tests should pin down four things. A hide right after construction or `Reset` returns false. The first note returns true. Hiding after a note returns true. A repeated hide returns false.